Resetting settings does not fully restore the unit. If I switch to imperial and then choose "Reset settings", the screens keep showing inches instead of centimetres. A reset should bring back the default centimetre display everywhere, as users expect.

The reset handler sets GlobalVariables.gbUnitCM back to true along with the other defaults. But the sheets and the settings screen read the unit from the stored "UnitCM" preference, not from the global. After a reset the preference probably still holds the imperial choice, so the display stays in inches while the global says centimetres. I will save the preference right after setting the global in the reset code, so both agree. I could instead make the screens read the global. But the preference is what they already use, and it is what survives a restart, so leaving it stale would likely bring imperial back later.

The existing reset test starts from a helper that never changes the unit, so it cannot catch this. I will have it start on the sheets, open Settings, turn the switch off to select imperial, and then go to "Preferences and Reset". After answering "Yes" to "Reset settings", it should still check the stone radius of 142 and the 6 sheets. It should also assert that phone.Lines contains label "cm". That pins down that the visible unit really returns to centimetres.